The UI project still compiles against the BelviRo utility library, which has been renamed and reorganised as CoveUtil. CloudDriveTasksDataInfo still derives from BelviRo's data-info base and still queries BelviRo's task status type, so this file no longer builds against the current library. It needs to point at the CoveUtil equivalents. Its behaviour must stay the same: deciding per drive whether tasks may start, based on the first running task.

This class takes a drive Uid and finds the matching CloudDriveInfo. It then reads the store's TaskStatus objects attached to that drive and takes the first one whose TaskRunState is Running. It watches CloudDriveInfo and TaskStatus, and it coalesces property changes because both types change often while a task runs. Every library reference is fully qualified with BelviRo: the BaseDataInfo base class, the TaskStatus type in Tasks.Concurrent.Store, its TaskRunStates enum, and the generic arguments to GetObjects and RegisterWatchType. Those names no longer match the library.

The fix is a namespace swap to CoveUtil for each of these references, and nothing more. The file uses fully qualified names rather than using directives, so I keep that style and edit each occurrence instead of adding an import. I don't touch the lookup logic, the Running filter, FirstOrDefault, or CoalescePropertyChanges. This migration is about compiling against the renamed library, not about changing how tasks are gated. I should still check that CoveUtil's TaskStatus keeps the TaskRunStates.Running member and that BaseDataInfo still offers RegisterWatchType and CoalescePropertyChanges.

Other parts of the project move in the same pass. The drives list and the endpoint detection switch their BelviRo usings and casts over. The ServiceStates values and the detection override and enum names also shift with the library. Because of that, the whole solution needs to build cleanly, not just this file. A test should show that a drive with one running task reports that task, and that a drive with no running task or an unknown Uid yields null, exactly as before.